Every place that sets up a tooltip helper for a card or relic passes a bare integer to say what kind of object it is: 1 for a card, 2 for a relic. This happens in the shop, reward, package, unlock, sell and browse screens. Nothing at those call sites says what the numbers mean, and a typo would go unnoticed. The object kind should be stated by name wherever the helper is initialised, and the tips shown must stay exactly as they are.

Right now `ShopView` calls `TipViewHelper.Init(GameFlow.Shop, 1, cards[l])` for each card and `Init(GameFlow.Shop, 2, null, relics)` for each relic. The same literals appear in `ArenaShopView`, `RewardView`, `PackageView`, `PackageGetView`, `UnlockRewardView`, `SellRelicsView`, `MessageView_ShowCardOrRelics` and `CardBrowseView`. The second argument is an int that probably selects how the helper builds its tip, so 1 and 2 are magic numbers that every caller has to keep in sync by memory. I'll name the two kinds in a `TipObjType` enum, with `Card` mapping to 1 and `Relics` mapping to 2. Then I'll replace each literal with `(int)TipObjType.Card` or `(int)TipObjType.Relics`.

I considered changing `Init` to take the enum directly, which would be stronger typing. But it would mean touching the helper's internals and any other callers, and this pass only needs the call sites to be readable. So I keep the int parameter and cast at each call site. The enum values must match the old literals exactly, or tips will switch type silently. That means the `Card` and `Relics` members have to be pinned to 1 and 2 rather than left to default ordering. I still need to check whether `TipViewHelper` itself, or other callers, compare against 1 and 2, and whether any other literal values exist. A test should confirm that `(int)TipObjType.Card == 1` and `(int)TipObjType.Relics == 2`, and that a card tip and a relic tip still render in the shop.